Several tests reach the field (map 20) by writing the warp request fields straight into the game state instead of walking there. That skips the real village exit and map load, depends on a workaround for the player's action flag, and leaves each test to copy the same setup. The "ground shakes" checks also look for English text that the game's messages no longer contain. The tests should reach the field the way a player does, stand where up-and-down walking stays on the field and can meet enemies, and look for the message the game really shows.

Today the ad-count test and the seeded battle test each fake the warp. They set worpMap to 20 << 2, worpFlg to 2, worpPosX to -1 and scr_hensu[6] to 6. They then step up to 300 frames until gamPha is 13 and scr_hensu[299] is 20, force ply_act_flg to -1 because the player init leaves 0, and wait 30 frames. BattleTests' ToField does the same. This copies the warp command's side effects by hand, so it can drift from what the scripts do, and it never runs the village exit. The two shake tests poll the screen for "The ground shakes.", but the game's messages are now Japanese ("じめんが　ゆれた。"), so those polls can never match.

Rather than give each file a better copy of the warp poke, I'll put one walking helper on Play, WalkToField, next to HoldTo, and call it from here and from BattleTests. It holds Down to the village exit at (8,10), waits for the field the same way (gamPha 13, scr_hensu[299] 20, at most 300 frames), asserts that it arrived, waits 60 frames, then holds Left to (5,6). The left step matters because column 7 leads back up into the village, so the tests' Up/Down loops would walk home instead of meeting group 0 in the field's west. Since the walk starts and stops through real input, the ply_act_flg override and the 30-frame wait should no longer be needed, though I still need to confirm that nothing is left running after the second HoldTo.

There are edge cases. The ad test asserts two interstitials right after arriving ("one a map load"). A real walk goes through the same map load, so two should still hold, but I need to check it, because extra loads on the way would change the count. The seeded test sets srnd_x/y/z/w after arriving and then walks Up/Down. The party now starts from (5,6) rather than the warp's landing cell, so the encounter cell and the battle that follows may differ. Any outcome asserted later in that test needs another look.

The tests themselves should pin down that the field is reached through the exit, that scr_hensu[299] reads 20, and that the two shake tests find the Japanese line within their key-and-wait loops. They also need to keep the ad count at 2. Other tests that still poke worpMap probably need the same change, and any remaining English message checks need the Japanese strings too.